The config tests never start the mod the way a game would. They create a config file by hand and bind settings to it, so nothing checks what a first launch writes to disk. I want a test that starts from an empty game folder and goes through the plugin's normal startup. It should then check that every setting lands in the file under its section with its default value, and that the defaults load.

Right now the test's Start helper builds its own ConfigFile at ConfigPath and hands it to ConfigSettings.Bind. That skips the host path completely: the plugin's Awake, the BepInEx config folder under the game folder, and the file the plugin's own Config points at. A wrong folder, or a plugin that binds nothing, would still pass. So I want Start to call Program.Main with the temporary game folder and expect exit code 0. Main sets Paths.ConfigPath, creates CombatOverhaulPlugin and calls its private Awake through reflection. Every existing test that calls Start then takes the same route. This assumes ConfigPath in the test resolves to the same file the plugin writes, which I still need to confirm.

The new test checks the freshly written file. Line endings are normalised first, so the regexes behave the same on every OS. It counts 13 section headers and 72 entries that have a "Default value" line, an optional range line, and then a key. It also looks for one exact block for MinimumStamina, with its Recommended, default and range comments, to prove the description text is written in full. Last, it reads back MinimumStamina, DefaultFlankingAngle and KnivesFlankingAngle, so the in-memory defaults are checked too. The BepInEx.Configuration using is no longer needed.